When an account or instrument has no brackets (the protection state is NotApplicable), new entries are blocked, although nothing needs guarding. NotApplicable should allow entries like Protected and Flat do, so trading isn't needlessly halted.

Today BracketProtectionAssessment.BlocksNewEntries is a deny-by-default check. Only Protected, Flat, CancelPending and CancelRejected pass, and every other BracketProtectionState blocks, including anything added later. NotApplicable is not on that allow list, so an assessment that says brackets simply don't apply ends up blocking entries. That is the wrong outcome for a state that means there is no bracket to protect. I keep the deny-by-default shape rather than flipping it to a block list, since the summary comment explicitly relies on unknown states blocking. I add NotApplicable to the allowed pattern and update the doc comment so the two agree.

Callers that gate on BlocksNewEntries probably need a look to confirm none expected NotApplicable to block. A test should assert BlocksNewEntries is false for NotApplicable and still true for a blocking state outside the allow list.